Loading a saved time axis list fails when its axes belong to a DisplayedTimeAxisList and not directly to a DisplayedCurveList. Such an axis should load just like the curve list's own axis, restoring its text, colour and, when saved, its displayed range.

Today the axis DeSerialize casts this.parent straight to DisplayedCurveList so it can check DisplayedRangeSaved before reading displayedBegin and the values after it. That works only for the axis the curve list owns directly. A DisplayedTimeAxis created with a DisplayedTimeAxisList as its parent fails that cast, so the list cannot be read back. What I need is the owning curve list, not the immediate parent. Get_ParentObject("DisplayedCurveList") walks up the parent chain, and it handles both cases without special branches for each kind of parent. Passing the flag in from outside would mean changing every caller.

One thing still needs a look: whether Get_ParentObject returns null when no such ancestor exists. If it does, the code fails on dereference and not on the cast. The test should build a DisplayedTimeAxisList under a curve list with displayedRangeSaved set to true, and give it one axis with begin 1 and end 4. After a round trip, it should check for exactly one axis with that range.